When a receipt is put into storage, the stock change record is tied to whatever the newest row in wh_stock happens to be, not to the stock row for this pallet, location, warehouse and item. Under concurrent receipts or existing stock, the history points at the wrong stock. Also, if the database connection cannot be opened, the method should report "提交失败" with code "-1" right away instead of continuing.

Today, after the wh_stock row is written inside the transaction, the code builds the change record with pf.GetStockChangeSQL and passes the literal subquery "(select max(ID) from wh_stock)" as the stock id. That is the largest ID in the whole table. If another receipt inserts at the same time, or if the stock row for this pallet already existed and was updated rather than inserted (that earlier statement still needs a look), the change record gets linked to an unrelated row. I want to resolve the id inside the same transaction instead. I'll run "select max(ID) from wh_stock" filtered by palletcode, storagecode, warehousecode and invcode, wrap each value in SqlValue, read the result with GetFirstValue, and pass that to GetStockChangeSQL. This keeps the lookup tied to this stock line. It also gives the right row when no new row was inserted. A test should check that the change record references the matching stock row even when newer unrelated rows exist.

Separately, OpenConnection can return null. The using block already checks for that, but I'd rather return early with resultStr set to "-1" and "提交失败" so the caller gets a clear failure. The existing inner null check can stay as it is.